The updater carries on even when things go wrong. If the download of the update archive fails, it still moves on to apply the update. If a file in the archive cannot be extracted, that failure is silently ignored and the update is reported as completed. A blank line in the directory-removal lists, such as a trailing newline, resolves to the root of the drive. There is also no way to stop the update partway through. A failed download or a failed extraction should be reported as an error and logged. Blank entries must never target the drive root. A cancellation request should stop the process before the next phase starts.

In downloadClient_DownloadFileCompleted, the only thing checked is whether the asynchronous download was cancelled. When `e.Cancelled` is false, the handler sets ProgressBar1 to its full value and continues into the update flow. That also happens when `e.Error` is set, so a network failure or a partial file is treated as a good download. The remaining phases then run against an archive that is missing or broken. I want a separate branch for the case where the download was not cancelled but reported an error. It sets `ERR = "1"`, writes the stack trace and message through `f0m.MethodErrorLOGSave`, and skips the update steps.

For that branch to finish the same way a real run does, I call `backgroundWorker1_RunWorkerCompleted` directly with a new `RunWorkerCompletedEventArgs(null, null, false)`. That routes it through whatever completion and error reporting the form already has, so I don't have to duplicate it. I still need to check that the completion handler decides success or failure from `ERR` and does not read `e.Result` or `e.Error` in a way that breaks with these empty arguments. The existing cancelled path keeps its current behaviour.

Inside the worker's DoWork, the process runs in five labelled phases: remove obsolete files, remove obsolete directories, extract the differential archive, remove files again, and remove directories again. A final step then shows "Completed". None of these phases checks `CancellationPending`, so a cancel request has no effect until the whole run has finished. I am putting a check just before each phase's label update, and one more before the completion message. Each check sets `e.Cancel = true` and returns. I am deliberately not checking inside the per-file loops. Stopping between phases leaves the system at a clear boundary rather than partway through a list, and that is easier to reason about for an updater. Whether `WorkerSupportsCancellation` is enabled and where `CancelAsync` is called still needs a look; without those, the checks do nothing.

The directory-removal loops over `richTextBox3.Lines` and `richTextBox4.Lines` build each path as `DRV + @":\" + line`. A blank line, which a trailing newline commonly produces, gives just the drive root, and the loop then applies its delete logic to that root. This is the most damaging problem here. I am skipping any line whose trimmed text is empty before the path is built. I considered trimming the text box contents up front, but that would not catch blank lines in the middle of the list, so the per-line guard is the right place. The file-removal loops probably deserve the same guard, but a blank line there does not resolve to a whole drive, so I am leaving them as they are.

In the extraction loop, the catch block around writing each archive entry only holds an "ignore" comment. A file that cannot be written, for example because it is locked, silently leaves the installation half-updated while the user sees success. I am setting `ERR = "1"` and logging the exception there. I am not stopping the loop: the remaining entries still extract, and the run is marked as failed.

Tests should cover several cases. A download that completes with an error must never reach extraction, must set `ERR`, and must write a log entry. A removal list with a trailing newline or an empty middle line must never build a path to the drive root. An entry that cannot be extracted must leave `ERR` as "1" after the run. A cancel request made during one phase must stop the worker before the next phase's label text appears.